The engine is moving from XNA to MonoGame, and this shape class no longer builds or draws there. Its fan drawing relies on triangle fans, and its point drawing sets a point size through the device's render state; MonoGame supports neither. The control fan should keep writing exactly the same triangles to the stencil buffer, so stencil-based masking behaves as it did before.

Today `WriteFanToStencilBuffer` draws `PrimitiveType.TriangleFan` over `TriangleIndices`. That array is an identity sequence of length `iNumVertecies`, with vertex 0 as the hub. `WritePointsToStencilBuffer` sets `device.RenderState.PointSize = 30` before it draws the same identity indices as a point list. MonoGame has no fan primitive and no `RenderState`, so both calls have to go. The points still need a look: with the size line gone they draw at the default point size, not 30. I could rewrite `TriangleIndices` itself as a list, as the circle class does, but the point draw depends on it being one index per vertex. So I keep it and build a separate `FanListIndices` array beside it, sized `3 * iNumTriangles`, alongside the existing index setup.

Each triangle j becomes (0, j+1, j+2), which is the expansion of a fan with hub 0. The hub slot needs no write because a new short array starts as zeros. Unlike the circle, this fan does not wrap back to rim point 1, which matches the old fan's behaviour. The highest index is `iNumTriangles + 1`, so this assumes `iNumVertecies` is at least `iNumTriangles + 2`; that probably holds but should be checked where the counts are set. The fan draw switches to `TriangleList` with the same primitive count. A test should check the array length, that every triple is (0, j+1, j+2), and that no index reaches `iNumVertecies`.